On devices set to a locale that uses a comma as the decimal mark, rewarded video ads grant the wrong star count or fail when the reward comes in. The reward amount such as "5.0" should always be read the same way, whatever the device's locale.

When onAppLovinEventReceived gets a REWARDAPPROVEDINFO event, it splits the text on '|' and turns the second field into a star count with float.Parse, then truncates. float.Parse with no culture uses the current culture. So under a locale whose decimal separator is a comma, "5.0" does not parse as five. The period may be read as a group separator, which would give 50, or the parse may throw. Either way the player gets the wrong reward.

The amount comes from the ad SDK in a fixed format with a period, so I parse it with CultureInfo.InvariantCulture. That is simpler than cleaning up the string by hand, and it keeps the truncation as it is. I also update the comment to say the period is expected regardless of locale. A test should set CurrentCulture to one with a comma decimal and a period group separator, show an ad rewarding "5.0", check that exactly 5 stars are added, and restore the original culture afterwards.